In the built scenes, the treasure screen and the menu popup come up without the popups they open. Tapping to pick, sell or revive a treasure, or to open the illustrated book, reaches a popup that was never attached. In the menu, the coupon, help and capture popups are missing in the same way. Each of these popups should exist, start hidden, sit under the screen that owns it, and be linked to it, so those taps open the right popup. The capture popup must be its own instance, not the help popup shown again.

Right now `Scenes` builds `TreasureUI` with a bare `Hidden<TreasureUI>("TreasureUI")` and drops the result. `MenuPopup` is built inline, only as the parent for `StoryPopup`. So nothing sets `pickPopup`, `sellPopup`, `revivePopup` or `illustratedPopup` on the treasure screen, or `couponPopup`, `helpPopup` or `capturePopup` on the menu. Those fields are what the tap handlers probably use, so they are null when a tap arrives. That is the cause.

I'll keep the `TreasureUI` and `MenuPopup` instances in locals. Then I create each popup with `Hidden<...>(name, owner.gameObject)` and assign it to its field, the same way `PetDetailPopup` and the raid pieces are parented and configured nearby. Parenting under the owner keeps each popup in that screen's hierarchy. The story popup stays as it is, now parented through the same `menu` local. `capturePopup` is typed as a `HelpPopup` but named "CapturePopup", and it must be a second object, separate from `helpPopup`. The menu opens these popups one at a time, each on its own object, so sharing one instance would mix their contents.

Alongside this, `TreasureUI` gains an `OnEnable` that calls `MainUI.Instance.NextTutorial()`, so the guide that asked for the treasure button moves on when the screen opens. It still needs a check that `MainUI.Instance` exists whenever `TreasureUI` is enabled. I'm assuming `Hidden` creates objects inactive, which would keep this from firing while the scene is built, but I should confirm that.

A test should build the scene and check that all seven fields are non-null, that each popup's parent is its owning screen's object, that each starts inactive, and that `capturePopup` and `helpPopup` are different objects.